Expressions that use the logical operators "||" and "&&" in the parser evaluate wrongly. The bitwise OR and bitwise AND levels treat the first character of "||" or "&&" as their own single-character operator. The logical operators should reach their own precedence level and give correct results.

The OR-level loop (szOP presumably "|") and the AND-level loop ("&") keep consuming operators through GetFunctionOrOperand as long as ulError equals PARSER_NOERROR. Given "a || b", the bitwise OR level probably matches the first "|" and then parses "| b" as its right operand. Either that fails or it produces a bitwise result, and the logical operator never reaches BedingtesOR. The same happens for "&&" and BedingtesAND. The bitwise levels sit below the conditional ones, so they see the text first.

The simplest fix is a lookahead in each while condition. If szExpr starts with "||" or "&&", the loop stops before calling GetFunctionOrOperand and returns to the caller. I am not changing GetFunctionOrOperand, because other operators depend on it. This assumes szExpr has no leading whitespace at that point, which still needs a check. The XOR level probably needs no such guard. Tests should cover "1 || 0", "1 && 0", single "|" and "&" still acting bitwise, and mixed forms like "1 | 2 && 3".